In the private chat list, tapping a row can open the chat of a different friend. This happens when the tapped row has unread messages and the list is sorted so that reading a row changes its position. For example, Lily sends an older unread message while Tom's chat sits below it. The detail window should always open on the friend whose row was tapped, and a test should guard this case.

When a row is clicked, its handler first calls GameProxy.pChatMgr.datas.MarkRead on the row's friendId. After that it opens UI_PrivateChatDetailMediator with friend read from _data.chat.lastChat.friend. Marking the chat read probably re-sorts the list and rebinds the rows, so this same row object gets a different _data before the friend is read. The detail then opens on whoever now sits in that slot. The fix is to capture the friend into a local before MarkRead and pass that local to the mediator. I prefer this to stopping MarkRead from re-sorting or delaying the re-sort, because the new ordering is wanted and only the click handler depends on stale row state. The friendId passed to MarkRead is already read before the call, so it is correct.

The test needs at least two chats and a top row that moves when read. It waits up to 900 ticks of 0.1 seconds for the sign-in friends' messages to give at least two entries. It then feeds a P2P SNS_CHAT_NOTICE from Lily, timestamped an hour before ServerTimestamp, through S2C_CHAT_NOTICE_rspn. It opens PrivateChat, waits for row 1, records row 0's Name, and clicks row 0. It asserts the detail playerName matches that name, then closes both windows.